The Galapagos tests only cover the path where a slider and a fitness value are wired in code and the solver runs straight on the document. Nothing checks what a user actually does in the editor. That means dragging wires from the object's gene and fitness grips, double-clicking it to open its window, picking the annealing solver and starting it. Nothing checks that Start is refused cleanly when no fitness is wired, or that the gene pool's Edit and Randomize menu items work. These paths need coverage so regressions in them are caught.

The only end-to-end Galapagos test today builds a model with a number slider as the gene and an expression result as the fitness, sets those links directly on the object and runs the solver on the document. It then checks that the slider ends near 7 and the fitness is above 99.5. That proves the solver core works, but none of the interactive parts it depends on are exercised. Those parts are the grips on the object's attributes, the window a double-click opens, the solver choice and Start button in that window, the refusal path, and the gene pool's context menu.

For the canvas path I want the same conditions the host command creates, so I reuse GrasshopperEditorMenuTests.Editor, click mnuNewDocument and take its Canvas. I place a gene pool with two genes and a maximum of 10, a string param holding "100-(x-7)^2", the F(x) component and the Galapagos object, all but the string param emitted from the component server by their GUIDs. Each object needs attributes, a pivot and a performed layout before its Bounds and grips mean anything, so a small Place helper does that. Because the editor leaves its new document disabled, I enable it explicitly and solve once.

The control's mouse handlers are protected. I call OnMouseDown, OnMouseMove and OnMouseUp through reflection, projecting canvas points to screen points with the viewport. A Drag helper moves in two steps through a midpoint, so the canvas probably sees a real drag and not a click. The start point sits a few units off GeneGrip and FitnessGrip so it lands on the grip region. After each drag I assert the wiring itself: Inputs holds exactly the pool's InstanceGuid, and Output is the F(x) output's InstanceGuid. The double-click goes the same way, through OnMouseDoubleClick near the object's right edge. The test then finds the single open GalapagosEditor.

The solver buttons are private properties of the window. I fetch SA_SolverButton and StartSolver by reflection, then click the first and call PerformButtonClick on the split button. To make the run end, I set a Threshold of 99.5 and a 60-second runtime limit. The window closes in a Finally block so a failure does not leave it open for later tests. Two genes each within 1 of 7 and an average fitness of at least 99.5 is a bound the threshold makes reachable.

The refusal test clears Output and starts from a window shown over the plain model. The refusal is an assert dialog, and it would block the test, so a timer polls the open forms for a visible GH_ASSERT_DIALOG, records its Message and closes it. I pin the message "Phenotype parameter could not be found". I also check that StartSolver is enabled again, SolverStop is disabled and the slider still reads 1, so nothing ran.

The gene pool test builds the menu with AppendMenuItems and uses the same timer trick for the GalapagosGeneListEditor dialog. It sets the count scroller to 3 and the maximum to 20, then presses OK. The values begin at the middle of 0 to 100, and the edit should keep their relative place. So the pool should read 10, 10, 10, and the test counts that the dialog answered exactly once. "Randomize 10%" must keep every value within a tenth of the range, between 8 and 12. The file needs Grasshopper.GUI and Grasshopper.GUI.Canvas imported, and its summary should mention the canvas and window path.